The app's startup code and the message ingest service are harder to read than they need to be. The config section names "RecordBot", "Gateway" and "Llm" are typed out as string literals in more than one place, so renaming a section means hunting through startup code. `Microsoft.Extensions.Options.IOptions<...>` is spelled out in full at nearly every use, and the record view mapping has some redundant qualifications and casts. I want this tidied so each section name comes from one place and the code reads consistently. Configuration binding, endpoints and JSON output must not change.

Startup binds three options classes to configuration sections named by literal strings: "RecordBot", "Gateway" and "Llm". The "RecordBot" literal appears a second time, where `recordOpts` is read eagerly to resolve the media dir, backup dir and connection string paths. If someone renames a section and updates only one of these, the eagerly read `recordOpts` and the `IOptions<RecordBotOptions>` seen by endpoints would quietly bind from different sections. Each section name should live next to the options type it belongs to. I'll read it from a `SectionName` constant on `RecordBotOptions`, `GatewayOptions` and `LlmOptions`. Those classes need that constant, and I still need to check that the values are exactly "RecordBot", "Gateway" and "Llm" so binding stays the same.

The other noise is the fully qualified `Microsoft.Extensions.Options.IOptions<T>`. It shows up in the HTTP client registrations for `GatewayClient`, `QwenIntentClient` and `GrokImageClient`, in the startup scope that logs the "Record-bot ready" line, in the webhook-token middleware, and in the parameters of several minimal API handlers. A single `using Microsoft.Extensions.Options;` at the top fixes all of them. I looked for a name clash with the other imported namespaces. `Microsoft.AspNetCore.Http.Json` brings in `JsonOptions`, not another `IOptions`, so the short name should resolve the same way. `MessageIngestService` has the same long spelling in its fields and constructor, so it gets the same import for consistency.

In the `/records` list endpoint, the results are wrapped as `list.Select(r => (object)ToRecordView(r))`. `ToRecordView` already returns `object`, so the cast adds nothing, and a method group `list.Select(ToRecordView)` infers `Select<RecordEntity, object>`. The element type of what goes to `Results.Ok` stays `IEnumerable<object>`, so serialization is unaffected. The overload with an index parameter can't be chosen, because `ToRecordView` takes one parameter. Inside `ToRecordView`, the parameter type `RecordBot.Data.RecordEntity` can be shortened because `RecordBot.Data` is already imported. `DueAt = r.DueAt` can become a plain `r.DueAt`, since an anonymous type member gets the same name either way. `TodoStatus = r.TodoStatus.ToString()` keeps its explicit name because it changes the value.

I'm deliberately not going further, for example by making `ToRecordView` return a named record type or by moving options registration into an extension method. Either would change what the JSON serializer sees, or spread the change across more files. The point here is readability with identical behavior, so every edit has to be something the compiler resolves to the same thing.

Edge cases are few but worth naming. The eager `recordOpts` read and the `Configure<RecordBotOptions>` call must use the same section name, which now comes from a single constant. The webhook-token middleware still reads `WebhookToken` from the registered options, not from `recordOpts`, so the path fix-ups in startup don't affect it. I shouldn't touch that here. Other files may still use the fully qualified form, and I should grep for `Microsoft.Extensions.Options.IOptions` so the style is uniform. They aren't required for this cleanup, though.

For verification, a test should bind each options class from a config that uses the literal section names and confirm the values arrive. That pins the constants to "RecordBot", "Gateway" and "Llm". The `/records` list response should keep the same JSON property names, including `dueAt`, `todoStatus` and `linkedReminderId`, with whatever casing the configured JSON options produce. The token-protected prefixes `/admin`, `/records`, `/export` and `/reminders` should still reject requests with a wrong `X-Record-Token` when a token is configured.